The generated service layer still lives under the old product name. Every service class, such as the NoConformidad service, sits in the Obvobex.Zennolin.Services namespace. It imports Obvobex.Zennolin.Core, Data and Model, and it reaches the sync service through ZennolinApp.Services. The product is now called Altrix, and the core, data and model layers are being renamed to match. Until the services follow, they point at names that no longer exist, and the solution won't build as one piece. All service code should use the Altrix names, with no change in behaviour.

This service class for NoConformidad is tied to the old name in several ways. It opens with using directives for Obvobex.Zennolin.Core.Services, Obvobex.Zennolin.Core, Obvobex.Zennolin.Data and Obvobex.Zennolin.Model. It declares itself in Obvobex.Zennolin.Services. It also fully qualifies many types inline: GetAll's return type is Obvobex.Zennolin.Model.TList<NoConformidad>, every write path has a local Obvobex.Zennolin.Data.SqlNetTiersProvider, and the collection methods build snapshot lists of Obvobex.Zennolin.Model.EntityBase. The Insert, Update, Save and Delete methods each fetch ISyncService through ZennolinApp.Services.Get.

The need comes from the rename happening around this file. The other service bases I'm touching (EmpleadoNodo, ParametroFormula, OrganizacionArticulo) are moving to Obvobex.Altrix.* in the same way. The lower layers get the same new names, and the application entry point becomes AltrixApp, which is the name the sync lookup will call. If this file keeps the Zennolin names, both its using directives and its fully qualified references stop resolving. Either of those alone breaks the build.

I'll do a strict textual rename of the namespace segment and the app class, and nothing else. A cheaper option would be to change only the namespace and usings and drop the inline qualifications, but I don't want to reshape generated code. Those full names may be there to avoid clashes with same-named types elsewhere, so I'll keep them and just swap Zennolin for Altrix. A namespace alias would be the wrong fix too, because the old namespace is going away completely, not living alongside the new one.

The XML doc comments matter as well. Their cref attributes name Obvobex.Zennolin.Model.NoConformidad, NoConformidadKey, TList and Data.SqlFilterParameterCollection. Once the types move, stale crefs would produce documentation warnings and broken links, so they change along with the code. I also need to keep the existing sync behaviour exactly as it is: the null check on svc_Sync, and taking the entity snapshot before the provider call so deleted or mutated items still reach the sync service. Only the name of the service locator changes.

Other places probably still need a look. The Core project must expose AltrixApp with the same Services.Get<T> shape. Provider configuration may carry assembly-qualified type names that embed the old namespace. Anything loaded by reflection or by configuration strings won't be caught by the compiler, so a search across the whole solution for leftover "Zennolin" text is worthwhile. The remaining generated services follow the same pattern and get the same treatment.

For verification, the main check is that the solution compiles with no reference to the old namespace anywhere. Beyond that, a test should confirm that inserting a collection of NoConformidad with a sync service registered through AltrixApp.Services still calls it with the snapshot of entities. With no sync service registered, the insert should still commit. Together those show the renamed locator is wired up and the behaviour hasn't moved.